The amount filters on ArchivoFilter produce broken query strings when the app runs under cultures that use a comma as the decimal separator. For example, montoMin=1234,5 is sent instead of montoMin=1234.5. The montoMin and montoMax values should always be serialized in a culture-independent form, so the server parses the same amount regardless of the user's locale.

The query builder interpolates MontoMin.Value and MontoMax.Value directly, which formats them with the current thread culture. Under es-MX the decimal point stays a dot, but under cultures like es-ES or de-DE it becomes a comma, though the default format adds no group separators. The receiving side probably parses invariantly, so these amounts are misread or rejected. The string fields such as Serie and Moneda already go through Uri.EscapeDataString, but the numeric fields skip escaping entirely.

I'll format both values with CultureInfo.InvariantCulture and pass the result through EscapeDataString, which matches the pattern of the neighbouring parameters. Escaping is harmless for plain digits, dots and minus signs, and it keeps things consistent if the format ever changes. Setting the culture globally would be broader and more fragile. A test should set CurrentCulture to a comma-decimal culture and assert that a value like 1234.5 comes out as montoMin=1234.5 and montoMax=1234.5. It should also check that whole numbers and negative values serialize cleanly.